The test suite has several copies of the same helpers. Each one looks up a particle type's system and reads its first drawn point, and each one checks that positions match within a small tolerance. TimeTests, DisplayTests and NavigationTests each keep their own versions, and they differ slightly. Some display and startup assertions still compare vectors exactly, which makes them brittle to tiny float drift. The helpers should live in one place and be shared, and position and rotation comparisons should use a tolerance everywhere. This way tests stay consistent and do not fail on rounding noise.

In this time test file there is a private Point(type) helper. It finds the single ParticleSystemController whose ParticleType matches, pulls one particle from its ParticleSystem, and returns that particle's position. There is also an AssertNear helper that passes when Vector3.Distance is under 1e-4f. DisplayTests has its own SystemOf and Point, and that Point returns the whole Particle rather than its position. NavigationTests has a public Near with a Vector3 overload and a Quaternion overload. The copies drift apart in shape, so each file grows its own dialect.

I am moving the lookups onto Play as static SystemOf and Point, with Point returning the full ParticleSystem.Particle so DisplayTests can still read startSize. Here that means callers write Play.Point("gamma").position. The comparisons go into a static Near class with Point, Points and Turn. I am not keeping Vector3.Distance in the shared helper. Instead it compares each component against the tolerance, which is slightly looser than a distance bound but gives a clear "expected … but was …" message. Turn keeps the old approach of comparing where right and up land, which avoids the q versus −q ambiguity. Points first asserts the lengths match and then compares element by element.

In this file the AssertNear calls become Near.Point with the same 1e-4f default. The tolerance-based callers in DisplayTests, NavigationTests and StartupTests switch over too. Exact Assert.Equal checks on line ends, scale and the bar centroid become Near checks. StartupTests' Assert.NotEqual becomes a distance-greater-than check, because exact inequality is as fragile as exact equality. The tests should still assert the same expected positions as before: gamma along z at the current time, e- parked at y = -10000 while potential, then moving along x and later y.